The failure flag in GameManager3 is spelled isStarFailLevel, while its companion is isStartWinLevel. The misspelling looks like it refers to "stars" instead of the start of a level-fail transition, which makes the code harder to read and search. The same typo exists in the other game managers. It should be named consistently everywhere.

In GameManager3 the private flag isStarFailLevel is reset to false during level setup. It is set to true when the timer reaches zero, at which point levelComplate is also set. Later, when waitTime has counted down to zero or below, the flag is cleared and FailedLevel is called. Its twin, isStartWinLevel, drives the win path the same way, so the missing "t" is just a typo. Renaming it to isStartFailLevel makes the pair read as a matched set. It also means a search for "isStart" finds both flags. No behaviour changes: the flag is private and every use in this class gets the new name.

The same misspelled field is in GameManager, GameManager2 and GameManager4. Those should get the same rename so the managers stay consistent. Since it is a pure rename, a test adds little. What matters is that the project still compiles and the fail-on-timeout path still calls FailedLevel only once.